The factory method that builds the histogram Y axis is misspelled as "Histgoram", and every caller has to repeat the typo. The name should be spelled correctly. While in the chart view model, the code that builds the four histogram X axes is noisy: it re-reads the bin size into a temporary before each axis. It should read the bin size directly in each call. Rendered axes and bin widths must not change.

The chart view model sets its histogram Y axes from `Factory.CreateHistgoramYAxis()`. The name is misspelled, so it is hard to find by search and looks careless. I'll rename it to `CreateHistogramYAxis`. The rename is probably in the factory's own file, and any other callers need the same fix. I still need to search the whole project for the old spelling so nothing is left that won't compile.

In the histogram axis update, a local `binSize` is assigned from `BinSize` before each of the four `CreateHistogramXAxis` calls, for protein, moisture, carbohydrate and oil. The comment says `BinSize` is read from settings on every access, and each axis is meant to use the value current at that moment. The temporary adds nothing to that. Passing `BinSize` straight into each call still reads the property once per axis, at the same point and in the same order. So behaviour stays the same and the code is four lines shorter. I'll keep the comment, because it still describes what happens. I won't read `BinSize` once and share it across all four axes: that would be tidier, but it quietly changes the documented per-axis semantics.

Nothing else in the method changes. The bins are still computed beforehand, and the `NotifyOfPropertyChange` calls follow as before. A test should check that the histogram Y axis factory resolves under the corrected name. It should also check that each X axis is built with the bin size read from settings for that axis. Ideally a settings change between reads shows up on the later axes, matching the comment.